When a mob is struck and has send-help enabled, nearby mobs never answer its call. After the mob's call time has passed, they should leave their idle state and move in toward the attacker. Right now an ally standing next to a mob being beaten stays put.

In the three hit branches of Mob, when bUseSendHelp is true the code sets theTarget to the shooter's transform and then calls SendHelpTimer(helpRange) as a plain method call. SendHelpTimer is probably an IEnumerator coroutine, since it is meant to wait out a call time before alerting neighbours. Calling a coroutine method directly only builds the enumerator and throws it away, so none of its body runs and no help is ever sent. The fix is to wrap each of the three calls in StartCoroutine, which matches how Hit is already started in the same branch. I could instead make SendHelpTimer synchronous, but that would drop the delay the design seems to want.

A test should boot the game, then place a struck alien and a zombie within range, both facing the same way. It should land a melee hit and check that the zombie is still in a0Stay after a second. After a further wait it should check that the zombie has switched to a2OutToIn. This checks both the delay and the response.